Launching SAU.exe can fail. When it does, the path is shown to the user, and then the method crashes with an unhandled exception because it still tries to wait for a process that never started. Separately, after the WsIdm web service test, the wait cursor should be properly cleared, not left pinned to an arrow.

In the SAU.exe launch method, the catch around proc.Start only shows a message box with the file name and then falls through to proc.WaitForExit. If Start threw, no process is associated with the object, so WaitForExit throws InvalidOperationException. This method does not catch it, and the comment above the wait already admits that. The smallest fix is to return from the catch. The wait then runs only after a successful start, and the comment should say so. Wrapping the wait in its own try would hide the real cause. Checking state afterwards would just repeat what the catch already knows.

In the web service test, the cursor reset runs after both success and failure. It assigns Cursors.Arrow, which keeps an override in place and pins the arrow over every control. Setting Mouse.OverrideCursor to null removes the override and restores each element's own cursor before the modal box. A test should pin down that a failed Start shows the message once and returns without an exception.